Some local names in the action-sending code no longer say what they hold, which makes it easy to misread. The disposable returned by the subscribe chain is called `resp`, like a response. The counts of uncover and cover actions carry unrelated names, `achievedCount` and `optInVlanCount`. The names should describe their contents, with no change in behaviour.

In the send method, `resp` holds the `IDisposable` from `Subscribe`, not a response. Inside the callback the real response is `rsp`, so `resp?.Dispose()` sitting next to `rsp.IsValid` reads like two versions of the same thing. I'll rename it to `subscription`. I'll also rename the unused `obj` lambda parameter passed to `CommandWrapper` to `busy`, which is probably what that callback reports, though I should confirm against its signature. In the counting method, `achievedCount` counts `ActionType.Uncover` items and `optInVlanCount` counts `ActionType.Cover` items. `openCount` and `closeCount` match the enum meanings.

These are purely local renames. The tuple passed to `tc.TrySetResult` keeps the same order (uncover first, cover second), and the self-dispose-then-resolve logic is untouched. That logic includes the `?.` guard for a response that arrives before assignment. Callers are unaffected, since only locals change. Existing tests should still pass unchanged. Any test worth checking is that the tuple still returns the uncover count first.